When reading an address book entry's S/MIME certificate fails, the dummy certificate substitute does not end up on the device's stored entry, and the failure leaves no trace. The fallback should apply to the real entry, and the error should be logged with the abbreviation number.

In the catch around the S/MIME certificate fetch, the code builds a path to DER.cer under Application.StartupPath. If that file exists, it writes CMessageUtility.GetDummySmime(strPath) into _abbr.SendConfiguration.AddressInfo.CertificationData. The exception is swallowed with no logging. The dummy certificate apparently does not persist. My guess is that _abbr is a copy, or is not written back into m_Device.DeviceDataB02.Address.AbbrCollectionVLAN. I still need to check how _abbr is obtained and whether i is the matching loop index at this point.

I will assign through this.m_Device.DeviceDataB02.Address.AbbrCollectionVLAN[i] directly rather than rework how _abbr is produced, so only the fallback path changes. Before the fallback, I will call myLogger.UserLog at LogLevel.ERROR using GetMessageResource("GetAbbrSmime") plus _abbr.AbbrNo. That resource key still needs checking. If DER.cer is missing, the error is still logged. A test should force the fetch to throw and confirm that the collection entry holds the dummy data and that the log line appears.